The carousel product tile has no single display name for its product. The name comes as separate parts, so the XAML cannot show the full name with one binding. The tile should show the whole name, update when its product is swapped, and show nothing when there is no product.

Today the tile exposes `Product` as a bindable `OffersViewProductViewModel`, and the name lives in `NameParts`. I want a read-only `ProductName` that joins the parts with a single space. When `Product` or its `NameParts` is null, it should return an empty string, so the label never shows "null" or throws during layout. Because the value is derived, not a bindable property, bindings will not see it change on their own. I override `OnPropertyChanged` and raise `ProductName` whenever `Product` changes. A `propertyChanged` callback on `ProductProperty` would also work, but the override leaves the registration alone. Changes to `NameParts` inside the same view model will not refresh the name, which is probably fine if products are replaced whole.

This file also has a constructor that calls `InitializeComponent`, and I am taking it out here. It probably collides with other partial declarations of the class. I still need to check that exactly one partial calls `InitializeComponent`, since other partials are dropping theirs too. I also need to check that the XAML binds to `ProductName`. A test should pin down three things: setting `Product` raises `ProductName`, a null product gives an empty string, and parts are joined with single spaces.